Across the SQL Server plugin, many source files carry using directives for namespaces they never reference. This clutter hides each file's real dependencies, produces IDE warnings, and makes it harder to see which namespaces a file actually relies on. Unused imports should be cleaned out so every file imports only what it uses.

This file imports Quest.Toad.Db.SqlServer, Quest.Toad.Doe.Common, Quest.Toad.SqlServer.Doe.Common.Props and Quest.Toad.SqlServer.Doe.DatabaseBackupRestore, but as far as I can tell nothing in it resolves a type through those namespaces. The restore-related code should get what it needs from Quest.Toad.SqlServer.Doe.RestoreDatabase, Utils and Common.Enums, which stay. The same pattern shows up across many trl, doe and action-handler files, with leftover imports like Toad4Net.Common, Common.Interfaces and Fmn, so I'm treating this as one sweep and not a per-file fix.

The edge case is a type or extension method that only resolves through one of these namespaces. Removing that import would break the build, or, if a same-named type exists elsewhere, quietly bind to a different one. So I drop only directives that the compiler and IDE flag as unused. There is no behavior to test. The check is that the whole solution still builds cleanly and the existing tests still pass.